When a screen redisplays a saved line, numeric boxes show values with a thousands separator (a quantity of "1.000", or "1.234,56" after leaving a value field). Screens that parse the text with long.Parse, Convert.ToInt64 or decimal styles without thousands then read it wrongly or fail. Numbers should stay unseparated so saved lines keep the right quantities.

Right now TextBoxValor's OnLeave formats to "F" so the form's Leave handlers read a plain value, and then formats again to "N", which puts the thousands separator back on screen. The integer box's OnLeave strips the separator only for the handlers and then writes the value back with "N0". Anything that reads Text afterwards, such as saving the line, gets "1.000" or "1.234,56". The same happens when the screen itself writes a grouped value into the box, as when it reopens a line. Those readers use long.Parse, Convert.ToInt64 or AllowDecimalPoint, and none of them accept the group separator.

I'll remove the trailing "N" and "N0" formatting and override the Text setter on both boxes, so a value that contains the separator is stored without it. In TextBoxValor the setter calls Formatar("F") and needs a guard flag, because Formatar itself sets Text. The integer box keeps its value as it is when TryParse fails. Tests should now expect "1234,56", "1000,00" and "1000".